When a puzzle's aim popup has only the plain speech bubble and its typewriter effect is never started, the bubble can come up with its text wiped out instead of the written line. The plain bubble should keep and show its text, and nothing should be logged as an error, so players still see the puzzle's aim.

In UIPuzzleTypewriterText, OnDisable always writes originalString back into textMesh.text, so a half-typed line is never left on screen. But originalString is probably only captured when typing starts. With playOnEnable set to false and no typing ever begun, it stays null. If the bubble or its parent is disabled at any point, for example while the aim popup picks or hides bubbles (I still need to check where that happens), OnDisable overwrites the authored text with null. The bubble then shows nothing when it appears again. The cause sits in the restore step, not in the popup logic.

I could capture originalString earlier, say in Awake, but that changes when the component reads its text and could interfere with text set later. The smaller fix is to restore only when originalString is not null. If typing never started, the text was never touched and there is nothing to put back. CancelInvoke still runs either way, which is harmless. The test builds a puzzle08_elephant scene whose aim popup holds only a SpeechBubble with top, middle and bottom parts and a Text that has a TextMesh and a typewriter with playOnEnable false. It taps Play on the centre level and runs one second. It then checks that the bubble exists, that its text still reads "Put the rings in order.", and that there are no player errors.